In the colosseum enemy setup, the local variable that holds the selected opponent is called `_Slot`, and it sits right beside `_SlotNum`, which is the hero slot. The two read as the same thing, so the grade and awaken lookups look confusing. The name should say what the value actually is.

Right now the code reads `SingleTon<OpponentMgr>.Instance._Selected` into a local named `_Slot`. It then passes that local and `_SlotNum` to `GetHeroGrade` and `GetHeroAwaken`. The selected value identifies the opponent player. The level lookup just above treats it the same way and passes `_Selected` to `GetPlayerLv`. So the first argument names a player and the second names a hero slot. Calling the first one `_Slot` suggests the arguments are two slot indices, and someone could swap them or mistake one for the other.

I'll rename the local to `_Player` and update its two uses. Nothing about behaviour changes, since the same values reach the same calls in the same order. I'm leaving `GetPlayerLv` reading `_Selected` directly, because the rename isn't about consolidating those reads. Beyond checking that the build still compiles, there is no behaviour for a test to cover.